During SFTP transfers, local file read and write failures are silently swallowed. A transfer can therefore appear to succeed with missing or truncated data. A failed request is also dropped without the caller learning about it. Separately, the timestamp-preserving step after an upload can send a set-attributes request against a handle that is no longer valid. These errors should surface to the caller, and timestamp preservation should work after the handle is released.

Right now the download path catches IOException from output.Write(data) with an empty block. The upload path does the same around the local read that advances request.Offset and request.BytesSent. So a disk-full or read error just stops contributing data, and the state machine carries on. The outer method catches CryptoException, calls RemoveRequest(request), and then returns request.BytesReceived as if nothing went wrong. I'll wrap each swallowed IOException in a CryptoException so the existing outer handler sees it. That handler still removes the request, but now it rethrows, so the caller learns of the failure.

In the PreserveTimestamps branch, the state moves to StageNine. The handle is probably already closed by then. Yet for protocolVersion >= 4, the timestamp code writes request.Handle into a StageTen packet. I'll null request.Handle there and only take the handle-based path when it is non-null, falling back to the path-based request otherwise. Tests should check that read and write IOExceptions now reach the caller and that the request is removed, and that timestamp preservation on a v4+ server uses the path-based request.